Standard data for a curve is not picked up correctly when bead IDs don't match the beads' positions in the bead list. Each bead should get the standard data that belongs to it, so that curves are built and matched from the correct standards.

In both loops over the children of cbeadinfo, I currently call GetStdDataById with the bead's BeadId (beadid in the first loop, cbeadid in the second). So the first argument is taken to be a bead identifier. The standard data, though, is probably stored by position in the bead list, not by BeadId. Whenever bead IDs are not simply 0..n-1 in list order, the lookup either returns null, and the bead is skipped, or returns another bead's standards. I want to pass the loop index instead: i in the first loop, and beadid in the second, which there is really the index passed to GetChild.

I am leaving beadid in the first loop and cbeadid in the second assigned, since other code may still use them; that needs a check. Other callers of GetStdDataById should also be checked for the same mistake. A test should set up beads whose IDs are not in list order and confirm that each bead gets its own standard data, and that a bead without stored data still gives null.